Every async request on the Silverlight web-service adapter makes sure its completion handler is attached to the WCF client only once. To do that, each method has its own boolean field, declared in whichever part of the partial class it lives in. There are dozens of these fields, some with cryptic names like m_sfHooked, and adding a new request means adding yet another one. It is also easy to pair a method with the wrong flag. I want "hook once per method" to work without any per-method field, while keeping the current behaviour of exactly one handler per client event.

Today each async method, such as GetMatchInfoAsync or GetSceneExtendedInfoAsync, guards its `m_client.XxxCompleted += ...` with `TryMarkHooked(ref someBool)`. The static helper sets the flag and returns true only the first time for a given flag. The flags are spread across several partial files of WebServiceClientSilverlightAdapter. Some have readable names (m_hookedMatchInfoList, m_checkContentAccessHooked) and others do not (m_sfHooked through m_sqHooked). The guard works, but it depends on each method being paired with its own field by hand. A copy-pasted method that keeps the wrong flag would leave its client event without any handler, and the compiler would not notice.

Each method already has a natural key: its own name. I plan to replace all the boolean fields with one `HashSet<string>` on the adapter and turn TryMarkHooked into an instance method that takes a `[CallerMemberName]` string. It returns whether `Add` succeeded. Call sites then become just `TryMarkHooked()`, so no method can point at another method's flag. `HashSet.Add` returning false on a duplicate gives the same "true only the first time" result the bool version gave.

The code hints at two other approaches, and neither fits. One is to check the client event's invocation list. From outside the client class an event only allows += and -=, so that check is not possible. The other is to unsubscribe and then subscribe again each time. The handlers are anonymous delegates and lambdas that are created fresh on every call, so -= would never match an existing one. Moving every subscription into the constructor would also work, but it would split each handler away from the request it belongs to. The per-call comments about registering before the request starts suggest that layout is intentional.

There are edge cases to check. CallerMemberName gives only the bare method name, so overloads share one key. If two overloads of the same name each attach a different client event, only the first one called would hook. Overloads that forward to a single implementation are fine. I need to look through the adapter, for example at the methods that take a userState, to confirm there is no such pair. No call site may pass an explicit string either, and the attribute has to be available on the Silverlight target framework, which I should confirm. Since TryMarkHooked is called outside the lambda bodies, the captured name is the enclosing method. The old bool check was not atomic, and a HashSet is not safe for concurrent writers, so I will wrap Add in a lock on the set. This costs almost nothing and makes the "once" rule hold even if two threads start the same request together.

Every partial file has to change together. That means removing each block of hooked fields and rewriting each `TryMarkHooked(ref ...)` to `TryMarkHooked()`. This covers the security-token and annotation methods, the scene, segment and source-collection methods, the channel, collection, filter and high-quality-video methods, and any remaining files that use the old signature. Any leftover `ref` call will stop compiling, which helps find them all.

A test should call the same async method twice and complete the fake client's event once. It should then confirm the adapter's public event fires exactly once, not twice. A second test should call two different methods and check that each one's completion is forwarded, to prove the keys do not collide. If any overloads exist, a test should exercise each of them and check that its reply still arrives.